The MarketVWAP and MarketVWAPBounded precision setters still refer to the shared Precision value Precision1, which the shared serialization enum now probably calls Integer. Setting whole-unit precision on either field should keep giving type code 5, and the two fields should agree.

Each of the two precision setters switches on the shared Torvano.Shared.Serialization.Base.Precision enum. Full maps to 12, Precision1 to 5, and Precision10 has its own case. The shared enum probably names the whole-unit member Integer now, so the Precision1 cases no longer match that enum. I could delete the cases instead. But any precision without a case leaves the type code at its previous value while the new precision is still stored. Integer would then silently keep a stale code and disagree with its precision. So I keep the case and point it at Integer with the same code 5, in both MarketVWAP and MarketVWAPBounded, so the two tables stay identical.

I also need to check the rest of the file and its callers for any other use of Precision1, and confirm that the other case names, such as Full and Precision10, still exist in the enum. A test should set each field's precision to Integer and assert that the type code becomes 5. It should also check that Full still gives 12, and that both fields give the same code for the same precision.